The on-demand test session builder still tags its training items and session extras with the old enum values: ExerciseType.Aerobic, AnaerobicThreshold, AnaerobicRepetition, AnaerobicInterval and Cooldown, plus ACTIVITY_TYPE.RUN and FIELD_TYPE.ROAD. The app is moving to the consolidated enums in the shared models, and other screens (plan creator, stress test, race setup) are being updated together. This screen needs to use the same vocabulary. Otherwise it drifts from the rest of the app, and recorded tests may not be recognised or processed correctly later.

Right now this activity builds a fixed list of blocks: warm-up, aerobic, anaerobic threshold, anaerobic repetition, anaerobic interval and cool-down. Each later block lasts six minutes with one repetition and one set. Each block is typed with an old-style ExerciseType member. The activity then starts SessionActivity with the items passed through a static field and the extras isTraining, isOnDemand, activityType and fieldType. The last two come from ACTIVITY_TYPE.RUN and FIELD_TYPE.ROAD, which belong to the outdated enum family the rest of the app is dropping.

For the blocks I map each one to the closest member of the new ExerciseType: RunningEndurance1 for aerobic, RunningEndurance2 for threshold, RunningEndurance31 for repetition, FullSpeed for interval and RunningRegeneration for cool-down. The local variable names stay as they are, since renaming them adds churn without changing behaviour. For the session type I use ActivityType.RunningTrainingTest, not RunningTrainingFirstTest. The plan creator treats RunningTrainingTest as the short field test, which is reusable once it has at least five laps, and an on-demand run fits that better than the first 5 km test. The field type becomes FieldType.Outdoor, which the stress-test and race screens use too.

Because the values cross screens as plain ints, a mismatch compiles fine and only shows up at runtime. I still need to check that SessionActivity casts activityType and fieldType back to ActivityType and FieldType and no longer to the old enums. A test should start this flow and assert two things: the extras decode to RunningTrainingTest and Outdoor, and the five timed items carry the expected new ExerciseType values. It should also check that the plan creator's reuse check accepts a resulting test with enough laps.